The command-registration calls name the "requires debug mode" option in several different ways: requireDebugMode, isDebugReq and requiresDebug. The "cheat command" option also varies, with requiresCheats. Every publisher, and the doc comments about them, should use one consistent parameter name. Contributors should not have to guess the spelling, and registrations should read the same everywhere.

In this skill publisher, the learn, forget and use commands each pass requireDebugMode: true to EventBusPublisherHelpers.PublishCommand. The summary comment above SendAddLearnSkillCommand names the option the same way. Other publishers spell it isDebugReq or requiresDebug, and some pass requiresCheats for the cheat flag. Named arguments have to match the parameter name on the helper exactly. So the helper is probably being settled on requiresDebugMode and isCheatCommand, and every call site must be brought into line or it stops compiling. I rename the argument at the three call sites here and fix the comment so the doc matches the code. The boolean values stay the same, so learn, forget and use still require debug mode.

Other call sites across the publishers need the same rename, and any now-unused using directives can go. The build is the main check here. A small test could confirm that these three commands still register as debug-only.